The main view's code-behind has collected private picker helpers that nothing appears to call any more. These are a folder picker, a ".scalc" folder browser and a multi-file survey-data picker. Their comments describe behaviour that may no longer be live: remembered-folder keys shared with the SDR export, separate import folders, and a mobile path that turns a null result into an empty list. Anyone reading the file can take them for active code and copy their quirks. Please remove these dead pickers, along with any similar unused dialog helpers, without changing how any live picker or dialog behaves.

Three private methods in this part of MainView look orphaned. PickFolderAsync starts from the current project folder, or the storage root when there is none, and passes the "LastSelectedFolder" key to ShowOpenFolderDialogAsync. PickOpenScalcFolderAsync opens a folder dialog whose start folder falls back to the storage root when blank. It shares the "LastExportBackupSdrFolder" key with the SDR export. PickMultipleFilesAsync builds FilePickerOptions for eight survey extensions under "LastImportSurveyDataFolder". On mobile it shows an OpenScalcPreviewDialogContent and turns a null result into an empty array. On desktop it calls CustomPickerPanelHost.PickFoldersAsync.

The trouble is that these methods sit next to live pickers and look just like them. Their comments point out real subtleties: the shared remembered-folder key, the key that differs from PickFilesAsync, and the asymmetric null handling. That makes them look important when they are probably dead. In the same file, PickOpenScalcFolderAsync seems to be used only as BrowseFolderAsync inside PickMultipleFilesAsync, so the two should go together. Before deleting anything, I need to search the whole project for other references. That includes delegates assigned in XAML-adjacent code and other partial files of MainView. Private members of a partial class can be reached from any of its parts.

I could keep them and mark them unused, or wire them back into a command. Nothing I know of asks for them, though. Keeping dead code with detailed behavioural comments invites someone to revive it with the wrong key or the wrong null contract. Deleting is the smaller and clearer move. The same cleanup applies to the other MainView parts, where unused helpers are going as well: PickDataFileAsync, ShowImportStakePointsDialog, ShowInsertRemoveCornerActionDialog, ShowLabelCornerNosDialog and ShowPlotPageSetupDialog. Since ShowPlotPageSetupDialog is described as reached through a delegate from the plot dialog, I need to confirm that the delegate is no longer assigned before it goes.

For edge cases, I have to make sure the live helpers these methods call still have other callers, or decide whether they become dead too. Those helpers are ShowOpenFolderDialogAsync, NoInitialFilePath, ShowControlDialogWhenVisible and CustomPickerPanelHost.PickFoldersAsync, plus the types OpenScalcPreviewDialogViewModel, OpenScalcPreviewDialogContent and WindowsProjectStorageService. The remembered-folder keys may still be stored in user settings. That is harmless, but I should check whether any live code still reads "LastSelectedFolder" or "LastImportSurveyDataFolder" before treating those keys as retired. The export's own use of "LastExportBackupSdrFolder" stays as it is. The neighbouring live methods, the image save, PickExternalFileAsync and LoadFilesAsync, are not touched.

Verification mostly comes from the compiler: because these methods are private, a clean build shows nothing in MainView referenced them. I also want a quick check that no behaviour shifts. On both desktop and mobile, the remaining file pickers should open with their usual titles, filters and remembered folders. The plot dialog's page-setup step also needs a check, since its helper is among the removals.